When the ad server answers a request with something that is not JSON, the ad module seems to stay stuck, so later ad requests fail even when the server answers properly. A bad answer should fail only that one request, and the next request should still work.

My guess is that Program.RequestAd marks a request as in progress, or keeps some other per-request state in the module, and only clears it on the path where parsing succeeds. If the body does not parse, the exception or early return probably skips that reset, so the module from Program.BuildAdModule refuses or mishandles every later call. I still need to read the request path to confirm this. The fix belongs where the state is cleared: it should happen on every exit, success or failure. Catching the parse error in the caller is not enough, because the leftover state would still be there.

For the test, I call Engine.Reset and then start a local HttpListener that stands in for the ad server. It answers two requests in order: first "not json", then a valid body whose data is null. The first RequestAd must return false. The second, on the same utils instance, must return true with a null ad. That pins both points: a failed parse reports false, and it does not affect the next call. Checking that a valid answer with null data succeeds also catches the edge case where "no ad" is treated as an error.